Multi-dimensional array accesses in structured text are turned into a flat index incorrectly. The generated index text is not a valid row-major offset: later dimensions do not scale earlier indices, and the last index does not end up in the sum. Parenthesized expressions also seem to lose part of their content. A multi-index access should yield the correct single offset, and a parenthesized expression should keep its whole inner expression, so translated programs read and write the right elements.

When an access has more than one index, the loop over arrayIndexExpression writes an index as "(expr-lower)" in one branch of a condition. Then, for each later dimension, it appends variableDeclarationNode.subranges[ix][0] as bare text. That is the current dimension's lower bound, glued on with no operator, so the output is not a multiplication at all. The branch also ends with "+". The else side of that condition, probably the last index, writes nothing, so the sum is missing its final term and likely ends in a dangling "+". The fix has two parts. First, multiply by the length of every later dimension, "*(upper-lower+1)" from subranges[ixa]. Second, emit the remaining index as "(expr-lower)" with no trailing "+". I compute the lengths inline from the declared bounds instead of precomputing a stride table, because the bounds already sit in subranges. The existing code guards the lower-bound offset against a null variableDeclarationNode, and the multiplier loop needs the same guard; without a declaration the offset and scaling are left out. I also fix the comment so it describes multiplication.

Separately, the parenthesized-expression branch passes treeNode.FirstChild.FirstChild to AddChild. That probably skips a level and keeps only part of the inner expression, so I pass treeNode.FirstChild instead.

Tests should check that a[2,3] on ARRAY[1..3,1..4] gives an offset equal to (2-1)*4+(3-1), that a three-dimensional case works, and that a parenthesized sum stays whole.